The stage table has grown from 58 to 68 tab-separated columns. The new columns hold each stage's path-node script, mob generator script, bosses and their versus scenes, music, camera mode, start position and name key. The loader still expects 58 columns, so it rejects every new row and the level never gets this data. Episodes are also stored under a key that does not match how SetEpisode looks them up (stage type, episode), so the lookup misses. The stage table should load again, with these fields filled, and each episode should be found with all its stages.

Today the stage group loader splits each line on tabs. It skips any row whose length is not exactly 58, logging "Wrong table column". It then files the row into groupData under a KeyValuePair of (nEpisode, nIndex). Because the stage index is part of that key, every row becomes its own episode entry holding one stage. SetEpisode looks episodes up as (month: the stage type, series: the episode), so a key built from episode and index cannot match it. With the table now at 68 columns, the length check alone throws out every row.

I'll change the expected count to 68 and build the key from int.Parse of column 6 (the stage type) and nEpisode. Rows that share a type and episode then accumulate in one stEpisode's listStage, which is what the lookup expects. I could instead have changed SetEpisode to match the loader's key. But the loader's key cannot group stages into one episode, so the loader is the side to fix. I still need to check any other reader of groupData for the old (episode, index) form.

The ten new columns follow the three condition amount/param pairs in 52 to 57, so they sit at 58 through 67. Strings are trimmed of quotes. The boss column may be the literal NONE, which must become an empty array rather than a one-element array holding "NONE". When there are no bosses, the versus index array is empty too and column 61 is not parsed. Music is always split and parsed as ints, so that column must never be empty. Camera mode is an int. The start coordinates go through float.Parse, which probably depends on the current culture's decimal separator and is worth a look. The stage struct needs fields for all of these. The table data itself must ship with 68 columns at the same time, because a 58-column file would now be rejected row by row.

A test should load a 68-column row and check each new field. It should cover a NONE boss row (both boss arrays empty) and a row with several bosses, checking that the versus indexes line up with them. It should confirm that two stages with the same type and episode land in one episode's list, and that a lookup by (type, episode) finds them. Finally, a 58-column row should now be logged and skipped.